The battle-kind tests in BattleKindsTests drive the game by calling view handler methods directly: the infinite-battle next button, a clearing card's click, and the battle mode switch. Because they skip the actual UI wiring, a broken or miswired button could still pass. These tests should press the game the way a player does, through the widgets and their click delegates or UI messages, so that they exercise the real input path.

Right now the infinite-battle test calls next.OnClickNextButton() to move to stage two. It calls clearing.cards[0].OnClick() to flip a reward card. The auto-mode loop calls BattleView.instance.modeUI.OnClickChangeMode() until OutSideData.ControlType reaches 0. None of these calls go through the UI binding, so a missing or wrong hookup on the button goes unnoticed. The same problem shows up in the tutorial, battle, view and mine tests, and I'm converting them all in the same sweep. That way nothing in the suite leans on handler names any more.

For the next button I use GameSession.Tap on the "GoFightButton" child. For the clearing card I send the "OnClick" message, which is how NGUI delivers a tap. For the mode switch I execute the onClick delegate of modeUI.buttons indexed by the current ControlType, which presumably is the button currently shown for that mode. That indexing needs a check: every ControlType value the loop can pass through must have a matching entry in buttons, or the loop throws. It is also worth confirming that "GoFightButton" is the object the next-button handler is wired to. The assertions stay as they are. The view must change to an InfiniteBattleViewTop at stage 2, the rank points must not drop after the card flip, and the finish button must appear. Those now pin down the wiring as well as the logic.